When a palette's colour text is hex without a leading '#' and contains only digits, such as "123456", the palette loads the wrong colour. Bare hex like "FF0000" already works. All bare hex, digit-only or not, should load as the hex colour it spells out.

Right now the palette loader hands sColor straight to ColorTranslator.FromHtml. The comment assumes that bare hex throws there and gets retried with a '#' in the catch path. That is true for "FF0000", which is not a valid number. But FromHtml parses digit-only text like "123456" as a decimal integer and returns a colour without throwing. The retry never runs, so the palette silently gets the wrong colour. Adding more handling in the catch block can't help, because no exception is raised. The string has to be recognised as bare hex before FromHtml sees it.

My fix: if sColor is non-empty and every character is a hex digit, prefix '#' first. I check for hex digits by calling TrimStart with the hex digit set and testing for an empty result. The non-empty guard keeps "" from picking up a stray '#'. Named colours and existing "#..." values don't pass the test, so they reach FromHtml unchanged. One catch is that some colour name made only of letters A–F would now be read as hex. I should check whether any palette relies on such a name. Tests should cover "123456" becoming RGB 0x12,0x34,0x56, "FF0000" becoming red, a "#RGB" value, a named colour, and an empty string.